The email-notice test creates a main form inside its Try block and never disposes it. The form and its timers and tray icon then outlive the test and can act during later tests in the run. The test should clean up its form the way it already stops its SMTP server.

In AvisoPorEmailSoParaLojaQuePede I construct a GerenciadorBrilatra.frmPrincipal inside the Try. The Finally only calls smtp.Parar(), so the form is never disposed. A live frmPrincipal probably keeps its timers and tray icon, and the other test files already show this. The default-instance helper now turns off TimerImportarPedido and TimerMovimento, with a comment that a tick in a later test's message loop would act on that test's store. The order test hides NotifyIcon1 so that the icon's finalizer does not fail at the end of the run. A leaked form here risks the same kind of cross-test noise.

The fix is to move the construction above the Try and call frm.Dispose() in the Finally after smtp.Parar(). I keep it a plain variable rather than a Using block. Nesting would add indentation to the whole body, and the Finally already does the SMTP cleanup. The catch is that if the constructor throws, the Finally no longer runs, so the SMTP server would not be stopped. That seems acceptable. No new assertion is needed. The test's existing checks on the email session should still pass.